The auxiliary power distribution code for panels is hard to follow because its local variables carry placeholder names such as node1, list1, list2, index1 to index3, flag, num, nodes1, count1, num1 and num2. Whoever maintains the first-fit placement, the limit checks or the syncing of output nodes has to trace every variable back to its origin to learn what it holds. I want each local named for what it means, such as the power node, the consumers, the battery draw or the output inrush, so the logic reads directly. Behaviour must not change at all.

The class takes the first node on the FppPowerOfPanelId connection and collects AuxConsumer entries from that node's power-up connections. It groups them by zone and builds a list of IFppRepresentation units for each zone with a first-fit placement. It then applies those units to the configured FPP nodes and their output nodes. The logic is dense, and the local names add nothing: node1 is the FPP power node, list1 the full consumer list, list2 one zone's distribution, and flag records whether the current instance found a place. In Added, num1 is the inrush charged against the output and num2 the battery draw. The comments already explain those quantities, but the code they sit above does not use the same words.

This is a readability problem only. The comments around these variables are accurate, so I will name each variable after what its comment describes: fppPowerNode, consumers, zoneDistribution, instance, placed, unitIndex, outputIndex, pairCount, outputNodes, usedOutputCount, outputNode, outputInrushCurrent and batteryDraw. Nearby behaviors are getting the same kind of cleanup, with companion, insertAfter, available, moduleUnits and runningCount, so the naming style will match across them.

I am keeping this to pure renames rather than also extracting helpers or tightening the loops. One example is the inner loop bound distribution[0].Auxs.Length, which reads the output count from the first unit. Restructuring it would change what the code does, and a rename should be reviewable as obviously behaviour-neutral. For the same reason I am leaving the explicit generic arguments, the index-based pairing loop variable q and the existing names node, nodes, loops and list untouched. Only the opaque names change.

The main risk is a new name colliding with something already in scope, including the variables captured by lambdas. In the apply-to-node method the parameter is node and a later local is list, so outputNode and outputNodes must not clash with either, and they do not. In the top-level method, consumers must not shadow a field or another local, and loops and nodes stay as they are. The lambdas passed to GroupBy, ForEach and Where use s and a, which none of the new names reuse. Because placed replaces flag in its declaration, both for-loop conditions, the assignment and the check that opens a new unit, all five uses have to be renamed together, or the loop exit would silently bind to something else. The same applies to the index pairs inside distribution[unitIndex].Auxs[outputIndex], and to the four places in Added that read num1 or num2, which become outputInrushCurrent and batteryDraw.

Nothing outside these methods refers to their locals, so no other code needs to change. Comments that mention these variables by name would need updating. The ones here describe behaviour rather than variable names, although the companion-node file had such a reference and it gets updated as well.

The existing tests, if any, should pass without modification. To make sure the rename keeps behaviour intact, a characterization test would pin down several things. Consumers split per zone must never share a unit. Each counted instance must go to the first unit and output with room, in creation order, with a new unit opened only when none fits. A consumer rejected for capacity must leave OverallLimit, CapacityLimit and the output Limit unchanged. The output inrush must use the temporary inrush when it is positive and SingleMaxInrushAlarm otherwise. Surplus output nodes must be removed from the end, with the remaining ones named by their index.